The input handling in the character-selection screen is cluttered with single-use local variables. Every button check first stores the button's screen rectangle in a numbered local (InputArea, InputArea1 through InputArea7) and then tests the mouse position against it on the next line. The numbering carries no meaning and makes the tap-handling blocks longer and harder to scan. I'd like these checks written more directly, in line with the same tidy-up in the pause and game-manager scripts. Tap behaviour must not change: every button has to react exactly as it does now.

Right now, when the mouse button goes down, SelectMe tests a series of UI elements. In Update there is the Plus button. InputActions has NextButton, PrevButton, BuyCocs, WatchVideo, BuyButn, Back and HiddenSelector. Each one follows the same two-step pattern. A Rect local is assigned from the element's GetScreenRect(), and the very next statement asks whether that rect Contains Input.mousePosition. None of these locals is read a second time. The numbers InputArea1 through InputArea7 don't follow declaration order, and the order (5 and 6 come before 3) shows they mean nothing. So the locals add a line per check and a name to track, and give no information back.

My plan is to fold each GetScreenRect() call straight into its if condition and drop the local. I'm not pulling the checks into a shared helper that takes a button and returns whether it was hit. That helper would wrap a single expression, and the conditions aren't uniform anyway. BuyButn also checks activeInHierarchy, and the Plus check sits in Update rather than InputActions. Inlining keeps each condition readable where it stands and matches what the PauseGame and GameManager edits do.

The main thing to confirm is that evaluation order and count stay the same. Each rect was declared directly before the if that used it, with only blank lines or comments in between. So moving the call into the condition computes it at the same point relative to the surrounding code. That matters because earlier blocks change state before later rects are taken. The NextButton and PrevButton blocks change CurrentnIndex, and the BuyButn block writes PlayerPrefs. The Back and HiddenSelector rects are still computed after those blocks run. For BuyButn, GetScreenRect() stays the first operand of the &&, so it is still evaluated before activeInHierarchy, as it was when it sat on the line above. Each rect was used exactly once, so the number of GetScreenRect() calls doesn't change either. I'm assuming GetScreenRect is a plain query with no side effects, which is probably true. Either way, order and count are preserved. The comments about the store opening first and about the CurrentnIndex-2 range stay where they are, next to the conditions they explain.

Nothing outside this method needs to change, because the removed names were all method-local. The companion scripts get the same treatment. PauseGame loses its four InputArea locals. GameManager inlines the level-name parsing and the kill counter text.

No automated test covers this screen, so verification is behavioural. The project should compile cleanly. Then each button should act as before:
- Next wraps the index past its upper bound and Prev wraps it at the lower bound.
- Back and the Plus button load their scenes.
- The buy button only responds while it is active in the hierarchy.
- HiddenSelector still branches on the CrocUStatus preference.
- WatchVideo still logs and checks ad readiness.

A quick manual pass over every button on the selection screen would pin all of that down.